The word-number label on the main form disappears too soon when I move to the next word while it is still showing from the previous one. Each new word should get its full display time before the number hides. A test should lock this in.

The method that shows the number sets `hideIdxNmbr.Interval` to 4000. It detaches and reattaches `hideNumber_Tick`, then calls `Start()`. On a WinForms timer that is already running, `Start()` does not reset the countdown. If I press Space about two seconds into the display, the label still hides when the original interval runs out, roughly two seconds after the new word appears. I could reassign `Interval`, but it is already set to the same value just before `Start()`, and I'm not confident that restarts the count. Calling `Stop()` right before `Start()` always restarts it cleanly.

The test needs real elapsed time with the message loop pumping, because the timer only ticks through `Application.DoEvents()`. It waits about two seconds and sends Space, which probably leads to this method. Then it times how long `wordNum` stays visible. That time should fall between 3.5 and 5 seconds. The wait is capped at five seconds so a timer that never fires fails the test instead of hanging it. The lower bound is what catches the early hide.